The zone preview floors should be single-layer, but multi-layer floor types still render with all their layers. Previewing the same space again can also fail because the space already has a floor recorded. Preview should show one layer and should tolerate repeated runs.

Right now, when defaultFloor has more than one layer, the loop calls GetCompoundStructure() again on every pass and deletes a layer from that fresh copy. The copy is never written back to the type, so the floor type keeps all of its layers. The loop bound also re-reads LayerCount from yet another fresh structure, and the index runs upward. If the deletions ever did stick, deleting while counting up would skip layers. My fix is to fetch the structure once and delete layers from LayerCount - 1 down to 1 so the indices stay valid. Then I write it back with SetCompoundStructure, which leaves only layer 0. Later code sets the floor offset to the layer width, so that probably depends on this single layer being correct.

The second issue is _roomRoofMap.Add. It throws if a space's UniqueId is already in the map, for example when the preview runs again before the map is cleared. Assigning through the indexer instead makes the latest temporary floor replace the old entry. A test should check that a multi-layer type ends up with exactly one layer, and that processing the same space twice does not throw and maps to the newest floor id. Whether the old temporary floor gets deleted still needs a look.